On Android and iOS, opening the asset type sub-dialog from AssetTypeDDDialog sometimes fails. After the render is requested, the code yields only once, so the sub-dialog's reference may still be unset when the dialog is opened. The dialog should open reliably on mobile, in both places that open it.

Today, in both places that open the asset type editor, the code sets renderasst, calls StateHasChanged through InvokeAsync, and then branches. On desktop it waits 1000 ms. On Android and iOS it does a single Task.Yield. Then it calls openDialog on the editAssetType reference. That reference is assigned only after the render that renderasst triggers has finished. One yield does not guarantee the queued render has run. editAssetType can still be null, and the open fails. The nearby comment assumes one yield is enough.

I'll replace the else branch with a loop that keeps yielding while editAssetType is null, and do the same at the second call site. The loop runs after the desktop delay as well. If the delay already covered the render, the loop exits at once; if not, it now waits instead of failing. I'll update the comment to match. If the render never happens, the loop never ends, which may deserve a bound later. A test should check that openDialog is called with a non-null editAssetType on the mobile path.